The command-definition modules name their input-control types in more than one way. Some use InputControlTypeList with InputBox and ComboBoxList, and others use InputControlTypE with TextBoxPlusBrowse and ComboBoxList. The offline-sign ImportKey definition is one of the modules on the older naming. This split makes the definitions harder to read and maintain, and easy to get wrong when copying between commands.

Every command module, ImportKey included, should describe its entries with the same single set of control kinds: a text box or a combo box. Each field should look and behave as it does today, including the file-open browse on the bind key file.

In ImportKey, each entry sets InputControlType from InputControlTypeList. The bind key file, key flags, zone name, friendly name, valid from and valid to entries use InputBox, and the SS certificate entry uses ComboBoxList. Other modules in the same family, such as IPValidate, DeleteKey and Genkey, use the same InputControlTypeList values. The DHCP scope-show module uses a differently cased InputControlTypE with TextBoxPlusBrowse. So the same idea, "free text" or "pick from a list", goes by several names. I want one enumeration, InputControlTypeEnum, with TextBox and ComboBox, and every module should reference it.

The mapping is direct. InputBox becomes TextBox, and ComboBoxList becomes ComboBox. I am not adding a separate "text box plus browse" kind. This file already expresses browsing through BrowseDialogType: the /bindkey entry keeps BrowseDialogTypeStruct.FileOpen next to its control type. Browse behaviour therefore stays a property of the entry rather than a variant of the control.

The DHCP module maps TextBoxPlusBrowse to a plain TextBox and relies on SharedValuesGroupIndex for its values. I still need to check that the form builder gives those fields their browse button some other way and does not lose it. I also need to confirm that InputControlTypeEnum defines TextBox and ComboBox as the consumers expect. Any code that switches on the control type has to handle the new values. This probably includes wherever SetComboBoxData and the (True, True) initialisation call interact with the control type.

Nothing else in the entries changes. IsRequired, AutoQuote, PermanentBgColor, SyntaxPosition and the ordering from IndexCounter and SyntaxCounter all stay as they are. The DependencyPolicies string "/sscert /friendlyname^14~24" on the friendly name entry also stays the same, because it depends on switch and choice literals, not on control kinds. The comments about that coupling still apply.

One edge to watch is partial migration. If any module still references InputControlTypeList or InputControlTypE while the renderer only understands the new enum, that module either fails to compile or shows the wrong control. So every command module needs the same treatment, and I should search the project for leftover references before deciding whether the old names can go away.

A test should load the ImportKey definition and check the following:
- /bindkey, /flags, /zone, /friendlyname, /validfrom and /validto render as text boxes.
- /sscert renders as a combo box holding its choices.
- /bindkey still offers a file-open dialog.
- The required flags on /bindkey, /zone and /sscert still apply.

The same checks on IPValidate, DeleteKey, Genkey and the DHCP module would catch any mapping slip.